When a nested progress instance is closed while an outer one keeps the progress window open, all application windows become enabled again. The user can then interact with the UI during an ongoing operation. Windows should stay disabled until the progress window actually closes.

At the moment the close routine calls SetIsEnabledForAllWindows(true) first, before it checks anything. The comment there says so outright: closing an inner instance re-enables the windows while the progress window stays open. So whenever the instance stack still holds entries and the method returns early, every window is left enabled next to a progress window that is still visible. That breaks the modal-like behaviour the disable step exists to give.

My fix is to drop the unconditional call and re-enable right before each ProgressView.Close(), after the early-return guards have passed. There are two such close paths, the forceClose branch and the normal path, and each needs the call. A test should open two nested instances, close the inner one and assert that windows are still disabled. It should then close the outer one, or force-close, and assert that they are enabled. I still need to check whether the early returns when ProgressView is already null could leave windows disabled, since the call now comes after them.